The driving tests have two weak spots. First, they clear the last test's leftovers with their own reflection sweep that nulls every static delegate and every static Unity object field in the game assembly. This duplicates what the shared test setup should handle, and it can wipe state the game legitimately keeps. Second, the treasure-box test expects the diamond balance to equal exactly 100 minus the speed-up cost. When the opened box happens to grant diamonds, that expectation is wrong and the test fails. I want the driving tests to rely on the common per-test reset, and the treasure-box check to hold whatever gift the box gives.

Right now `Drive` calls `TestEnv.Fresh()` and then `ForgetLastScene()`. That helper walks every type in the `GameData` assembly, plus each type's base type. For each one it sets every static, non-readonly field whose type is a `Delegate` or a `UnityEngine.Object` to null. Its comment says this is needed because the engine's reset destroys objects without `OnDestroy`. It is a blunt tool. It also clears singletons and listeners that were never meant to be cleared, and it only exists in this one test class, while other test classes like the new tutorial tests use `TestEnv.Fresh()` alone.

The shared setup is becoming the single place that isolates tests. `Fresh` now points `GAME_PREFS` at the per-process file and calls `EngineHost.Reset()`. That reset tears down the last test's objects, which may save prefs as they go. It then deletes the prefs file and resets again, so the new test starts clean. With that in place I drop `ForgetLastScene` and the `System.Reflection` import from this file. I still need to check that the reset leaves no stale static listeners behind, since the sweep no longer catches them. Deleting the prefs file between the two resets is the part that matters: anything written during teardown must not leak into the next test.

The treasure-box test clicks through the video, pays diamonds to open the box, and then checks `DIAMONDNUM`. The comment's arithmetic, four hours at 12 diamonds each, is still right. But the gifts are granted into the same balance, and a gift can be money in diamonds. So I add to the expected value the sum of `moneyNum` over the gifts from `TreasureBoxOpenManage.GetListTreasureBoxGifts()` whose `giftType` is `GiftType.Money` and whose `moneyType` is `MoneyType.Diamond`. Gold, car-point and technology-point gifts must not count. This depends on that list still holding this open's gifts when the assertion runs, which I should confirm.

Granting now goes through one `PlayerPossessData.AddGift` for treasure boxes, daily gifts and daily bonuses. The test's sum has to match how the Money case credits diamonds. The other checks in the test, `ACQUIRETREASUREBOXNUM` at 1, `CURRENTTREASUREBOX` at 0 and the gift prefab in the output, stay as they are.